The test scene for the example's round level is open ground, so SWAT officers can see every avatar wherever it stands. The real Unity level has cover, but the built scene has none. Any test that needs an avatar out of an officer's sight has to add its own wall, which makes these tests ad hoc and unlike the level they model. I want the round scene to come with cover. There should be a wall on each flank that leaves the start positions visible. An avatar should be able to step behind a wall and be out of sight of the officers' spawn points, their routes and the vault.

Today the round scene has no solid obstacles. The vault and the extraction points get box colliders through a helper called Trigger, which always sets isTrigger. The only other geometry is the ground and the vault door. The header comment says officers enter from the north and the avatars stand in columns at x = -8 and x = 8, from z = -6 to z = 6. On open ground every line of sight is clear, so "out of sight" can only be tested by building a wall inside each test.

I want two fixed walls, one on each flank, at x = -17 and x = 17. Each is 1 unit thick and 3 tall, and runs 27 units along z, centred at z = 3.5. That covers z from -10 to 17. The spawn points sit at z = 18, so the walls stop just short of them. The walls have to stay clear of the lines from the spawn points to the avatar columns, because other tests rely on officers seeing every avatar at its start position. The comment in the officer tests will change from "open ground" to exactly that claim.

An avatar that walks out to x = -26 or x = 26 should be hidden from the spawn points, from the officers' paths to the waypoints and the vault, and from the vault itself. The header says this is more than an officer's hovering distance beyond the wall, so an officer that goes after the avatar cannot float past the wall's end. I still need to check the actual hovering distance and the waypoint positions against these numbers.

I could add a separate wall-building helper. But the Trigger helper already builds exactly what I need: a box standing on the ground at the object's origin, with its center lifted by half the height. The only difference is the trigger flag. So I rename it to Box, make it return the BoxCollider, and let callers set isTrigger = true where they need a trigger. The vault and the extraction points keep their trigger colliders that way. The walls stay solid, so raycast sight checks will hit them. In the same spirit I remove the repeated pattern of making an object and then calling SetActive(false). The tutorial panels' Panel helper, the game menu, and the menu, instruction and end-screen objects in the other scene file all do this. They all use a shared MakeHidden(name, parent) in the common part of the partial Scenes class instead. That is a pure refactor, and the objects still start inactive.

Edge cases to check: the walls extend to z = 17, the extraction points sit in the corners, and I need to make sure no corner point ends up inside a wall or blocked by one. The walls' height of 3 matches the trigger boxes, so a raycast from a spawn point at avatar height should hit them. Anything that counts colliders in the scene, or searches by layer, might notice the two new objects named "Wall 1" and "Wall 2". Those walls are on the default layer.

The tests should pin down two things. First, every officer still sees every avatar at its start position. Second, an avatar moved to x = 26 (or -26) behind a wall is not seen from any spawn point or from the vault, and an officer walking its route toward a waypoint or the vault never gets sight of it. The officer tests that now add their own walls can probably use the scene's flank walls instead.